In MainBackground's touch handling, the loop over the settings buttons uses a local called `temp_setButton1`. That name suggests a throwaway or a numbered duplicate when it is just the current button. It should get a plain, descriptive name so the loop reads clearly, with behaviour left exactly as it is.

The loop walks `buttonLists_set` and casts each entry to `UIMainShow`. If `isPushButton` or `oldTouchOk` is true, it calls `CheckTouch` with the touch coordinates in `vTemp`, passing mode 2 on the release frame and 1 while held. Otherwise it calls `ClearShow`. The local doing this is named `temp_setButton1`. The "temp" prefix and the trailing "1" hint at another copy or a short-lived value, and neither is true. I'm renaming it to `setButton`, which matches the `_set` list it comes from.

This is a pure rename of a method-local variable. Its declaration, the cast, and both call sites change together. The conditions, the mode argument and the `play_set.IsPush()` check that follows all stay untouched. I still need to check that no other `setButton` is already declared in the enclosing method, since that would shadow it or fail to compile. Beyond the build succeeding, nothing needs testing, because runtime behaviour is identical.